Several toolbar factory methods store a freshly built control in a local variable only to return it on the next line. Examples are the color chooser and select builders. This adds noise and trips style checkers flagging "unnecessary local before return". The builders should return their results directly with identical behavior.

In the toolbar factory, the color chooser builder constructs a ColorChooser into the local cc and then returns cc. The select builder does the same with a Select held in s. Neither local is read or modified between assignment and return, so the variable is pure ceremony. The constructor arguments stay the same in each case: toolbar, action, description, and either defaultValue or the options and selected value.

I'll return the new expressions directly. Nothing else in these methods changes, and I'm not adding a helper or wrapper. The examples action base class has the same pattern in getPre and getPost, so I'm tidying it in the same pass. No edge cases apply because evaluation order and return values are unchanged. There is no new behavior for a test to pin down. Existing toolbar-building tests should still pass and should confirm the returned objects carry the same arguments.